When a guest's nationality is South Korea, the code "KOR" is reported to the gendarmerie KBS as North Korea. That is the same value sent for "PRK", so the two countries cannot be told apart. South Korean guests are being filed under the wrong nationality in an official report. "KOR" needs to map to South Korea, and "PRK" should stay North Korea.

NationEnum.ReturnNationByName turns a guest's three-letter nationality code into the snfEnumUlkeler value that the gendarmerie service expects. Its switch has a case "KOR" that returns snfEnumUlkeler.NORTH_KOREA. The case "PRK" further down returns the same member, and a comment above it already notes that two different inputs produce the same service value. This looks like a copy slip in the KOR branch. Since snfEnumUlkeler has a SOUTH_KOREA member, the fix is to return that member from the KOR case. I'll leave PRK as it is and delete the comment, because it no longer applies. I don't want a lookup table or any change in PRK handling. The mapping is fine apart from this one branch, and rebuilding it would risk regressions in the other cases.

Other codes may share a value in the same way. That needs a separate look, and I'm keeping this change to the Korea mix-up. In the Onburo tests I'll add a Fact that calls ReturnNationByName("KOR") and ReturnNationByName("PRK") and checks that they return SOUTH_KOREA and NORTH_KOREA. That pins down that the two codes map to two separate countries.